Admin API endpoints declare their required permission by passing the same permission code twice to the admin authorization attribute, on order endpoints and elsewhere. The repetition is redundant and makes readers wonder whether the second code should differ. Each endpoint should name its permission once, with access unchanged.

In this controller, GetMain and Update both carry AdminAuthorizeFilter(Code.訂單_訂單管理, Code.訂單_訂單管理). The second argument repeats the first, so it adds nothing and only hides what the endpoint really needs. The same doubled pattern appears on other controllers. One example is MemberGroupController, where it sits at class level. Another is the order Delete and Calculate actions. I want each usage to pass the code a single time. Before I do, I need to look at the AdminAuthorizeFilter constructor. If it takes two fixed parameters, it probably needs a one-argument form so the calls compile. If it takes a params list, the calls compile as they are.

The main edge case is meaning. If the two positions ever meant different checks, such as separate read and write codes, collapsing them must still give the same result. With identical values it should, but I will confirm how the filter uses them. I will sweep every usage, not only the ones in this file. A test should pin down two things for GetMain and Update. An admin holding 訂單_訂單管理 still gets through, and an admin without it is still rejected.